Single-frequency real-time quality checking gives wrong results. Each call throws away every satellite's cycle-slip detection history. That means a slip partway through a stream, for example on G02 from epoch 30 onward, is never reported. The per-epoch receiver clock is also used in metres where seconds are expected. Galileo single-frequency multipath gets no phase term. Slips should be found across calls, and the clock and multipath values should be correct.

In the single-frequency branch, each call makes a fresh array of CPolyFit detectors, one per satellite up to Constant.GNSS_MAXSATS. The real-time path feeds one epoch per call, so no detector ever holds more than a single epoch. A jump in L1 can never be fitted against earlier data. The qcpar object already carries state across calls, like floatMpListToRealTime, so I'll add a CdetectToRealTime array there. I'll bind Cdetect to it with ??=, and fill only the null slots. That way the first call initialises everything and later calls reuse the detectors. I prefer this to turning Cdetect into a field on the checker, because all the other carried-over state lives on qcpar.

The clock passed in comes from the single point position and is in metres. epochStaPos stores clocks in seconds, so gpsClk, cmpClk and gloClk each need dividing by Constant.C. Separately, the multipath routine leaves Galileo with b = 0. It should use Constant.gal1.

A test should run a real observation file epoch by epoch and add 200 to G02's L1 from epoch 30 onward. It should then assert that exactly one slip is found and that numOfActualL1 for G02 is 60, which confirms no epoch is counted twice. It should also check that GLONASS slot 17 shares slot 21's wavelength, which probably touches another file.